The formula evaluator reaches worksheet cells through two members with meaningless names: the row collection's `interface9_0` for single-cell lookups and row enumeration, and a row's `class6_0` for per-row cell storage. These names say nothing about their role. This makes the cell-reading code in the evaluator and its sibling formula classes hard to read and review. I want these two members to have names that describe what they are: the collection's cell/row accessor and the row's underlying cell data. No evaluation behaviour, including range shifting or dependency registration, should change.

Every place in this evaluator that reads a cell goes through `sheet.Cells.Rows.interface9_0`. It calls `GetCell(row, column)` for single references such as CONCATENATE, COUNT/COUNTA, IF/OR, ISBLANK, the fallback path and the plain single-cell case. It calls `GetRowEnumerator(startRow, endRow, false)` when walking a range. For each `Row` the enumerator yields, the code then reaches into `row.class6_0.vmethod_10(startColumn, endColumn, false)` to get the cell enumerator for that column span. The same pattern shows up in the SUM/AVERAGE-style totals, COUNT, MAX/MIN and MAXA/MINA, AND, OR, and the three array-building helpers. The names `interface9_0` and `class6_0` are unclear. The first is the object that locates cells and rows inside a `RowCollection`. The second is the per-row cell store. Giving them those meanings as names is the whole need here.

I'm calling them `Accessor` on the row collection and `RowData` on the row. I considered keeping the fields and adding wrapper properties with good names. That would leave two ways to reach the same object, and the old names would keep spreading. Renaming the members outright is cleaner. The compiler then flags every remaining use, so nothing is missed silently. I'm not renaming the method-level identifiers like `vmethod_10`, `vmethod_25` or `imethod_1` in this pass. Doing so would widen the change well beyond these two members. Keeping it to the two members keeps the edit mechanical and easy to check.

Because this is a rename, I have to be careful that ordering is preserved. In CONCATENATE and the other single-cell cases, `GetCell` runs before `ApplyRangeShift`, and the existing comment stresses that the shift happens even when the cell is null. That order stays exactly as it is, with only the member name changing. Likewise the null checks on the cell enumerator keep their current meaning. In the first array helper a null enumerator is treated as a gap. In the aggregate cases it means `continue`. In the sibling evaluator a null enumerator makes that array builder return `ErrorType.Value`. None of this moves.

The rename reaches past this file. The other `FormulaEvaluator` partial reads cells through the same path in its range loop and in its cell-reference lookup. The two evaluators in `App.Formulas2` use it too, where `RegisterCellRef` must still follow `GetCell`. So do the subtotal-style code in `App.Formulas` that skips hidden rows, and the array-formula code. That code reaches the collection via `arrayCell.row_0.rowCollection_0`, and it also calls `row.RowData.vmethod_25(column)` to detect array-formula cells. All of these must be updated in the same change, or the build breaks. Other callers across the project probably exist too. I'll rely on the compiler to find them rather than trying to list them in advance.

Any reflection or serialization that looks these members up by string name would not be caught by the compiler. I should search for the literal old names before finishing. Interface implementations or overrides that share the name would also need a look.

For testing, no new behaviour exists to test, so the existing formula suite is the safety net. It should show identical results for formulas over sparse ranges where some rows are missing. It should cover ranges with rows that exist but have no cells in the span. It should cover ISBLANK on an empty cell, dependency tracking when an empty referenced cell is later filled, and array formulas whose anchor cell is looked up by reference. Passing these unchanged is the evidence that the rename altered nothing but names.